The DDPO attachment serializers in the V005 and V007 namespaces all build the same record key, made of the taxpayer id, a one-digit economic zone number and the period end date. Yet each file names it differently, with cryptic names like `klz`, `helplin` and `helplinx`. In the V007 serializers a `helplin` variable holds only the taxpayer id, and its name says nothing about what it is. This makes the serializers hard to read and compare, and easy to misedit. I want clear, consistent names across these serializers, with no change at all to the generated ASCII output.

Each serializer starts by computing the record key prefix. It takes `GetEdpTaxPayer().Item` and appends `FixedLengthInt(EconomicZoneNo, 1)` and `Date(PeriodEnd)`. It then resets the line buffer to that prefix before every record: the header with "001", each table row, and the "999999"/"999" totals records. In the V007 attachment 08 serializer the prefix is called `helplinx`, and `helplin` holds just the taxpayer id. The V005 serializers call the same thing `klz`. The names don't say that this is the shared key the other attachments must match. The comments in the V005 files already describe it as the record key, and naming the variable to match makes the code agree with them.

I'll rename the prefix to `keyStart` everywhere it is built or reused. That covers the header, the table A/B/C detail loops and their totals lines in attachment 08, the `CreateLine` calls for N7 through N in attachment 07b, and the V005 serializers for 801, 802 and the `att.CobolId` ones. In this file and in 07b I'll rename `helplin` to `edp`, since it is the taxpayer's EDP id. In the attachment 08 serializer it doesn't look used after its declaration. I could delete it, but other V007 serializers that I haven't opened probably use the same pair, so I'll keep the variable and give it the plain name. That keeps the files uniform. I'm deliberately not pulling the key construction into a shared helper. That would be a real refactor touching every serializer's logic, and the goal here is readability with zero behavioural risk.

The main risk is a missed occurrence. In C# a leftover `helplinx` or `klz` won't compile, so the build catches it. Shadowing isn't a concern because each name is local to one `Serialize` method. In 07b, `CreateLine` receives the key as a parameter, so its own parameter name may deserve the same treatment. I need to check that, along with any remaining serializers in V005 and V007 beyond those already listed.

Because nothing but identifiers changes, the output must be byte-for-byte identical. A good test serializes a sample return with rows in tables A, B and C, plus 07b periods, and compares the output to a saved reference. The check must confirm that every line still starts with the same 17-character key, and that the totals records still appear only when the tables are non-empty.